The three `Register` methods in `BiProService` name their credentials payload `p`. That tells callers nothing in IntelliSense or in named arguments. The parameter should have a meaningful name that matches the "zugangsdaten" endpoint it posts to. Behaviour must not change.

Right now there are three `Register` methods. The public one taking `JsonContent p` and `string? OTP` picks "weak" when OTP is null and "otp" otherwise. The public one taking only `p` uses "zertifikat". All three end in the private `Register(string extUrl, JsonContent p)`, which posts to "zugangsdaten/" plus the suffix. The payload is the user's credentials, yet it is called `p`, which says nothing. I'll rename it to `zugangsdaten` in all three, so it matches the URL prefix and the domain term.

The other option is an English name like `credentials`. The route and the project's German terms make `zugangsdaten` the more consistent choice. This is a rename only: routing, the null-versus-empty OTP rule and the doc comments stay as they are. Renaming a public parameter can break callers that pass `p:` by name, so I still need to search the project for such call sites. A test only needs to confirm the same endpoints get posted to.